The run tests do not yet cover two behaviours of the road-crossing game. One is that cars take a colour from their own colour list and kill the player they touch. The other is that lanes left behind the camera, and old tutorial hand prompts, are cleaned up instead of piling up. These regressions would go unnoticed, so the behaviours should be pinned by tests that play through the scene.

The RunTests class already drives the scene through commands like "tap Play", "swipe" and "wait", and it checks the screen text and shown menus. Nothing yet checks cars or cleanup. For the car, I take the first RCGMovingObject after a swipe. I check that its renderer's material colour is one of its RCGRandomizeColor colorList entries, using Equals on each Color. Then I move the car onto the RCGPlayer's position, wait briefly and expect "player: not on screen" in the screen dump. Placing it directly is more reliable than hoping traffic reaches the player.

For cleanup I force a hand with Runner.SetHandTutorial(1) and send CreateThing to TapHand. I collect every RCGRemoveAfterDistance under ParentLane, which needs System.Linq. Then I jump cameraObject far along x and wait one frame. Each lane should then compare equal to null, meaning Unity destroyed it. After a longer wait, TapHand should have no children left. The frame wait is tight, so that test should probably leave some margin if removal runs on a timer.